Loading a tree from an XML file path leaves the file open afterwards, so it can stay locked until the reader is collected. Separately, when a placeholder's value is an empty string, the placeholder right after it is left unreplaced. Both should just work.

When given a non-empty path, the XML loader builds an XmlTextReader and hands it to getXMLStreamAsTreeItem, but nothing ever closes that reader. The file handle lingers, so rewriting or deleting the file soon after a load can fail. Wrapping the reader in a using block closes it as soon as the tree item is returned, even if parsing throws. The null or empty path case still returns "blank" without opening anything.

In the token substitution loop, each found token is swapped in with baseString.Replace, and the scan then carries on from fromIndex. When the value is empty, the text after the token slides back to where the token began. The scan position probably moves past that point, so a token that directly follows is skipped. I'll step fromIndex back by one only in the empty-value case, so the next search begins where the removed token was. I need to check that this matches how fromIndex is advanced in the rest of the loop. A test should run two adjacent tokens, the first resolving to an empty string, and expect both to be replaced. It should also load a file by path and then confirm the file can be written or deleted.